The interchange code names the same XML elements and attributes through several unrelated constant holders. The BPEL receive activity alone uses one BPEL holder plus two BPMN meta-model holders, and the XPDL event elements use yet others. This makes it hard to tell which name a given read or write uses, and easy for export and import to drift apart. I want each interchange format to take its element and attribute names from one consistent place, and BPMN attribute names to be written the way the object model looks them up. Exported BPEL and XPDL output, and round-trip imports, must not change.

Right now the BPEL receive activity gets its XML names from `BPELConst`: `ATTR_createInstance`, `ATTR_variable`, `ELMNAME_RECEIVE` and `ELMNAME_VARIABLE`. On the BPMN side it goes through `BPMNMetaModelConst.ATTR_INSTANTIATE_NAME` and `BPMNProcessConst.ATTR_TASK_TYPE_NAME`. The XPDL event elements that change alongside it have the same problem. They pull names from `XPDLElement.XPDLNames`, `XPDLAttributeNames`, `XPDLWellKnown`, a bare `Constants` and `BPMNAttributeNames`. Some places already pass a literal such as "ErrorCode". Nothing is broken in behaviour, but every reader has to chase a different holder to learn which string ends up in the document.

My plan is to move all BPEL names in this class onto a single BPEL constants holder, with names that say what each one is. That gives `BPEL_ATTRIBUTE_CREATE_INSTANCE`, `BPEL_ATTRIBUTE_VARIABLE`, `BPEL_ACTIVITY_RECEIVE` and `BPEL_VARIABLE`, and it matches the `XPDLConstants.ELEMENT_*` and `ATTRIBUTE_*` scheme the XPDL side is adopting. For the BPMN attributes I will use the literal names "Instantiate" and "TaskType", which is how the object model is addressed through `GetAttributeByName`. The new interchange tests address attributes the same way, for example "Name" and "ConditionType". I could instead keep a BPMN meta-model constant class. But the BPMN attribute is identified by that string, and a second holder is exactly the scattering I want to remove.

The main risk is that the string values change without anyone noticing. "createInstance" and "variable" are written into the BPEL XML. The receive element name is also the key `GetImplementationElement` uses to search the import repository. If the new constants differ by even one character, export output changes and `Make` stops finding repository entries. It would then fall through to creating fresh partner links and variables instead of importing them. I still need to check that each new constant holds exactly the text of the old one. I also need to confirm that "Instantiate" and "TaskType" match what the BPMN meta model defines, because `GetAttributeByName` on a wrong name would probably fail at runtime rather than at compile time.

The behaviour that depends on these names should stay as it is. `SetBoolAttribute` writes createInstance at construction. When `Make` imports from the repository, it first imports the partner link and then the variable named by the existing element's variable attribute. The input-variable setter writes that same attribute, and the output setter stays empty. When importing back to BPMN, a present and true createInstance yields a message start event, while a missing attribute counts as false and gives a task whose "TaskType" is set to `BPMNTask.TaskTypeReceive`. The Instantiate flag is copied back only onto a Receive-type task. Every branch touches a renamed name, so I have to change all of them together in this file. The sibling XPDL event classes need the same treatment.

Other classes in the BPEL and XPDL packages probably still reference the old holders, and some may write the same names this class reads. Those all need a look. If the old holders end up with no users, they can go, but only after a search confirms that.

A test should export a diagram containing a Receive task and a message start event. It should check that the start event's receive carries createInstance set to true. It should also check that the variable attribute names the input variable. Importing the result back should produce a start event for the createInstance case and a task with "TaskType" Receive otherwise. One more case needs covering: a receive with no createInstance attribute must also import as a task. XPDL link, error and rule details should round-trip their LinkId, ErrorCode and RuleName values unchanged.